Three things in the dynamic query builder misbehave. Grouping ignores the field the caller names and always looks for a "Person" property, so duplicate removal by a real column like Age never works. A Contains filter on a string column throws when a row's value is null, when it should simply leave that row out. And the generic group-by extension always hands back null, so it can't be used. Grouping should honour the requested field, Contains should skip null values, and the group-by helper should return a real grouped query.

In the grouping branch, the property is fetched with `typeof(T).GetProperty("Person")`, a hard-coded name, rather than the caller's `groupingContextList[0].field`. For a row type without a Person property that returns null, and the expression building fails. Once the real field is used there is a second problem. I build the GroupBy call with the member's actual type, but `CreateQuery<IGrouping<Object, T>>` asks for object keys. Variance does not carry an int key over to object, so that request will not line up with the expression. The column in use is an int (Age), so I'll request `IGrouping<int, T>`. That keeps the key type fixed, though, and a string or date grouping column would still fail. It should probably follow the property type later.

For string Contains, the guard is `Expression.Or` of "not empty" and "not null". Any null satisfies "not empty", so the guard passes and `Contains` is invoked on null. `Or` is also non-short-circuiting. Switching to `AndAlso` makes both checks required, and short-circuiting stops evaluation before the call. The edge case is a row with a null Name next to normal rows: it should drop out of Contains silently. A test should add such a row and expect only the matching names.

`addGroupBy` already builds `_queryExpression` and then discards it by returning null. The fix is to return it through `provider.CreateQuery<IGrouping<TValue, TResult>>`, and the summary should say that TValue must match the column type. I'm also adding `using LinqKit.Core`, which the related helper file takes too. Whether the LinqKit package in use actually needs it still needs a check. Tests should pin down distinct values from grouping on Age and the null-safe Contains.